When a find runs across files and the match is in a file other than the active one, the editor switches to that file, but the view does not scroll to the match. A match far down, such as line 601, stays off screen. The found file's view should show the matched line.

Today the search loop assigns the caret first (other.CaretState for the neighbour-differs case, item.CaretState when FindResult.Found), then calls EndSearch and SetActiveView_ByDataIndex. My guess is that the text view for the newly active item only scrolls to the caret when the caret changes while the item is shown. If so, setting the caret before the switch moves the caret without ever bringing it into view. Activation may even reset the view range to its earlier position. The fix I prefer is to change the order in both branches: end the search, activate the view, then set the caret, so the normal caret-change path scrolls the now-visible view. I would rather do that than add an explicit scroll call after activation, which would duplicate existing behaviour.

The test opens two views. File a.txt is short. File b.txt has "zebra" after 601 generated lines. With data index 0 active, the test runs an over-file find. It pumps until the search is done and the visible b.txt TextView's ViewRange contains line 601, then asserts that the active item's caret begins at line 601 and that the line is in view.